Code that uses the store purchase flow has to depend on the concrete purchases manager, so it can't be swapped out or faked in tests. The purchase surface should have a contract of its own: initialising products, buying by id, reading prices, confirming a purchase once the server has verified it, plus completion and failure notifications.

Today this file holds the product definitions and the purchases manager built on Unity Purchasing. Callers reach the manager's members directly, so nothing can stand in for it. Other services in the library, such as the logger, the payments service and the token and device-id storages, are each getting an interface. So I want an interface for the purchase flow too. It covers Init with PurchasesSettings, Dispose, PurchaseWithId, GetProductInfo, ConfirmPendingPurchase and GetIAPProductById, plus PurchaseCompleted and PurchaseFailed events.

I'm declaring the events with plain delegates rather than EventHandler args. Completion hands over the ProductDefinition and a Receipt, and failure hands over only the ProductDefinition, so the existing subscribers probably keep their signatures. The interface and delegates go in this file next to the product types they use. The manager class still needs to implement the interface, and its member signatures have to match. Consumers should be changed to take the interface. A fake implementation should be able to raise both events and serve GetProductInfo, so tests can cover consumers without the real store.